On some Android devices, the device's friendly name comes out as the literal word "unknown". This happens because the hostname property exists but holds no real name. In that case the name should fall back to the Device plus Model name, as it already does when the hostname lookup fails, so users see a recognizable device name.

Right now the friendly name comes from the private getString method on android.os.Build, which I reach through reflection with the "net.hostname" key. If that call throws, the catch block falls back, and the comment says Device plus Model is used then. The call often does not throw, though. It returns the string "unknown" when the property is missing, so "unknown" ends up as the friendly name. The existing comment already warns that this may not work on some Samsung devices unless they run Oreo.

My fix is to clear friendlyName to null when the result equals "unknown". I am assuming the code after the try probably applies the Device plus Model fallback when the name is null; that needs a check. Resetting to null is better than repeating the fallback inside the try, because the fallback logic then lives in one place. The comparison is exact and case-sensitive, and I will update the comment to match. A test should check that a mocked "unknown" result produces the Device plus Model name and that a real hostname is kept unchanged.